TemporaryFile has no public constructor, so callers cannot create one. The flag type its delay-until-reboot deletion needs is probably missing too. Callers need two ways to get one: an empty file straight in the temp folder, or an empty file with a name they choose, placed in a fresh folder that is cleaned up along with the file.

TemporaryFile already has the delete logic: Dispose calls TryDelete and only logs a failed delete. It has m_ForceDelayDeletionUntilReboot and a kernel32 import, probably MoveFileEx, for removal after a reboot. It also reads contents via GetBinaryContents. What it lacks is any way to build an instance. I also need to check that the delayed path uses a flags enum. I'll add a private [Flags] MoveFileFlags with DelayUntilReboot = 4 and confirm the import and its callers use it. I'll keep NoInlining on the constructors to match the other members.

The plain constructor can just use Path.GetTempFileName, which already creates a unique empty file. The named constructor can't do that. Dropping a chosen name straight into the shared temp folder risks collisions, so I put it in its own folder from PathHelper.CreateTempDirectory, store that in m_TemporaryDirectory, and write zero bytes so the file exists. I still need to check that TryDelete removes m_TemporaryDirectory and not only the file. A fileName containing separators or a rooted path would land outside that folder, so that is worth a look. Tests should pin that both forms give an existing empty file, that the named one keeps its exact name inside a new folder, and that disposing removes the file and that folder.